The Firefox history cleaner's visit-deleting helper returns three counts whose tuple names do not match what they hold: the second value is really the number of deleted places and the third the number of updated places, the reverse of the declared Places and Doomed names. Only a comment warns about this, and the caller repeats the misleading names. The names should say what each count is, in the order it is returned, and the apologetic comment should go. What the cleaner deletes and what it reports must not change.

Today DeleteVisits is declared to return (Visits, Places, Doomed), but it ends with return (visits, doomed, places). Inside the method, doomed counts the places deleted and places counts the places updated, so the second slot holds deletions and the third holds updates. A comment above the return admits that this is the reverse of the tuple names. The caller in the clean path deconstructs into locals called visits, places and doomed and passes them to HistoryAnalysis.Result in that order. Nothing reaches the wrong parameter, because every step keeps the same positions. Still, anyone reading the caller would take places to mean the surviving pages, when it holds the removed ones.

I could swap the order of the return so that it matches the old names. That would move values between positions, though, and I would then have to reorder the call to HistoryAnalysis.Result and check what that method expects in each slot. That is a real behaviour risk for a naming fix. Renaming keeps every value where it is. The tuple elements become PagesRemoved and PagesKept, and the caller's locals become pagesRemoved and pagesKept, which says directly what the second and third counts are. With the names matching, the comment explaining the mismatch becomes pointless and comes out. The internal locals doomed and places inside DeleteVisits can stay as they are, because the return statement maps them onto the new names correctly. The same naming cleanup touches other parts of the project, such as a radio lookup variable and the browser catalog's data-root helper, but those do not affect this file.

Positions do not change, so the outcome should be identical. A test should pin that down. It should run the cleaner against a places database where some pages lose all their visits and are deleted, and others keep a visit or bookmark and are only updated. It should then assert that the removed count and the kept count in the result land in the right fields. The check that nothing is touched when zero visits match should still hold.